Tab buttons in the tab strip never stop repainting. A selected or hovered tab keeps redrawing, which wastes CPU and can make the strip flicker or feel sluggish. A tab should still show its selected font and colour when it is the active tab, and the hot text colour when the mouse is over it. It should then go idle until something about it actually changes. Changing HotTextColor, SelectedTextColor or SelectedFont at run time should also update the tab straight away instead of waiting for some unrelated repaint.

The tab button inherits ToolStripButton and overrides OnPaint. Before calling the base paint, it swaps Me.Font to SelectedFont and Me.ForeColor to SelectedTextColor when boIsSelected is set, or to HotTextColor when the item is Selected (hovered). After painting it restores both. Setting Font or ForeColor on a ToolStripItem invalidates it, so each paint queues another paint: one from the swap, one from the restore. That gives an endless repaint loop whenever the tab is selected or hot. The IsSelected setter's Invalidate call just starts it again.

I'll stop changing appearance inside painting and leave OnPaint to the base class. I'll set the state-dependent font and colour only at the moments the state can change. Those moments are the IsSelected setter, the setters of the three appearance properties, and mouse enter and leave, which is when Selected flips for hover. The three auto-properties therefore become backed properties whose setters reapply the state. One private routine, priShowState, works out the right font and colour and assigns them. Assigning them invalidates the item once, which is what I want, and the explicit Invalidate in IsSelected is no longer needed. I considered keeping OnPaint and drawing the text myself with the wanted font and colour. That would mean redoing the ToolStripButton text layout and renderer, and the property-based approach keeps the renderer in charge.

Once the item's own Font and ForeColor are overwritten, the normal font and colour need to be remembered, or a tab could never return from its selected look. I capture them into fntNormal and clrNormal the first time priShowState runs. The edge case is that whatever Font and ForeColor are at that first call become the normal look for good. A caller who changes the tab's Font or ForeColor afterwards will have that overwritten on the next state change, which is probably worth a look. When SelectedFont is Nothing, the selected tab keeps the normal font. In the colour choice, selected wins over hot, and hot wins over normal.

A test should pin several things down. A selected or hovered tab stops repainting once it is idle. Toggling IsSelected switches font and colour and then restores them. Leaving the mouse restores the normal colour. Setting any of the three appearance properties on an already selected tab updates it immediately.